During practice drills the score display in the corner never changes after it is first drawn. The balls-left count stays at its starting value, no target lights up for a good shot, and in the level-2 timing drills the current run stays at 0 and the lives count never drops. A replay also leaves stale numbers on screen. The display should track the practice state as it changes. After every scored shot, reset and used attempt, and after a replay, it should show the remaining balls or lives and the progress so far, so players can see how close they are to passing.

Today the creator builds either a PracticeHudTimingScore (for the novice2, intermediate2 and advanced2 timing modes) or a PracticeHudScore, sets its initial text, and positions it. The message bus's incrementPracticeScore, resetPracticeScore and decrementPracticeAttempt signals are wired only to practiceComponent, which updates its counts. Nothing connects the HUD to those counts afterwards, so the text set at creation is all the player ever sees. The timing HUD even starts with 0 as the current run, and nothing replaces it.

Both HUD classes are getting a practice field and a show method that redraws from it. The timing HUD writes currentScore/requiredScore and remainingAttempts. The ball HUD writes the label plus remainingAttempts and colours the targets white up to currentScore, grey beyond. The creator therefore has to hand practiceComponent to whichever HUD it builds. It also has to keep a reference to that HUD's show. All three branches create a HUD, so I set both in each branch and keep an Action show next to the existing score variable. I then add show to the same three bus signals and to messenger.replay. I considered having the HUD poll the component every frame, but that would use an Update loop when these events already exist. Subscribing to events matches how the component itself is driven.

Ordering matters here. show has to run after the component's own handler, so I add it after the practiceComponent subscriptions. That depends on the signals calling listeners in the order they were added, which I should probably confirm. For replay I need to check that whatever resets the practice counts runs before show. If it doesn't, the display would show the old values until the next event. If currentScore ever exceeds the number of targets, the loop simply lights all of them.

A test should drive a full practice run and then check the display. For the ball HUD, balls.text should equal the balls label plus remainingAttempts, and the number of white targets should equal min(currentScore, target count). For the timing HUD, current and lives should match the component. The test should branch on which HUD type exists in the scene.